The cross-section drag code in the OblaLio.UserInterface namespace is hard to read and review. Many locals carry names that say nothing about their role, such as current, iPlane2, curve, curve2, param3, iTrimmedCurve4, sectionSegment3 and source2. In the step-drag and over-drag logic in particular, it is hard to tell which curve is the left neighbour, which is the right neighbour and which is the dragged one. Please rename these locals so each name says what the value is. The goal is to make the geometry logic checkable by reading it, with no change in behaviour.

The drag handlers in this file work on several related pieces of geometry at once, and most of them have numbered or generic names. In the step-drag routine, sheetCurves[index - 1], [index + 1] and [index] become iTrimmedCurve2, iTrimmedCurve3 and iTrimmedCurve4. Their lines are curve, curve2 and line. The border params along the left neighbour are param and param2, with points point and point2, and the cursor projection is param3. The over-drag calls then pass curve2 and point on the left and curve and point2 on the right. With these names, checking that the left call gets the next neighbour's line and the left border point means decoding numbers. The problem is legibility, not logic.

I'll give each local a name that states its role. The sheet-space copies of planes become sheetPlane and sheetProfilePlane. The three neighbouring curves become previousSheetCurve, nextSheetCurve and draggedSheetCurve, and their lines become previousLine and nextLine, while line stays for the dragged one. The border values become startParam, endParam, startPoint, endPoint and cursorParam. The foreach variables named current become relationship, corner and view, chosen to fit the element type in each loop. In the merge and over-drag helper, curve2, sectionSegment2/3 and segmentCopyAtBreakLocation2/3 become existingLine, twoAwaySegment, twoAwaySegmentCopy, borderSegment and borderSegmentCopy. source2 becomes rightSource, and compositeSegment2 becomes draggedSegment.

I could instead pull the left and right over-drag branches into a helper, or bundle the neighbour data into a small structure. That would change the shape of the code and make a pure rename harder to verify. A rename only, in the same file, keeps behaviour obviously equal and keeps the change easy to review. The names also line up with the comments already there, which talk about the left neighbour, the right neighbour, the outer borders and the two-away position.

The main risk is swapping an argument during the rename. The left TryOverDrag call must still get nextLine (formerly curve2) and startPoint (formerly point). The right call must still get previousLine (formerly curve) and endPoint (formerly point2). I'll check each replacement against the old binding, not against what the new name seems to suggest. The asymmetry is surprising, since the left call gets the next line, and I'll leave it exactly as it is. Both border params are still projected onto previousLine, and the left over-drag threshold still compares cursorParam with startParam using the same <= and hitRadius test.

There are also scope issues. draggedSegment must not clash with the compositeSegment loop variable in the same method. rightSource sits in a nested block next to source. existingLine must not collide with other locals in the merge helper. The inline comment example needs its identifier updated to read "startParam = 10". No other file references these locals, so nothing outside this file needs to change.

Existing tests of step drag, over-drag to the left and right, and the collapse to a planar section when one horizontal segment remains should pass unchanged. If coverage is thin, the useful tests would fix which border point and which neighbour line each over-drag side receives. They should also pin that a cursor within hitRadius of a border still triggers the over-drag on that side.